Several things go wrong in match handling. When options are chosen from a group of toggles, only every other toggle is looked at, so some selections are ignored. After a win, the team's statistics still say the last match was not won. The standing's goals-for is overwritten by a running total instead of growing by the goals of this match. All three should behave correctly.

Three separate faults show up. In the toggle scan under `asr`, the loop over `listaT` steps by two, and its comment even says odd-indexed toggles are skipped. Any selection on an odd index is never read. Stepping by one checks every toggle. In the win branch, `partidos_ganados_seguidos` goes up, `partidos_perdidos_seguidos` is reset and `puntuacion` gets `puntos_ganador`. Yet `ultimo_partido_ganado` is set to false, which contradicts the rest of that branch. It should be true.

Later, `aql.goles_favor` is assigned `aqr.goles_favor`, which is the statistics' accumulated figure and not the standing's own. I want to add only this match's goals. Per the nearby comment, the home side counts `arw` and the away side `arx`, so I choose between them with `SiSoyEquipoLocal()`. Copying the total would mix two records that are probably kept apart. Tests should check that a selection on an odd-indexed toggle is found, that a win sets the flag, and that the standing's goals-for grows by the correct side's score for both home and away.